Several player-data, main-menu and rate-us tests build their own throwaway UI, such as a top bar, a gold-video panel and a rate-us panel with stars, and then call handler methods like CallSettingPanel or RateThreeStars directly. They only prove each component's logic against objects the test wired itself. They cannot catch the game's hub scene missing a piece or a button that is wired to nothing. These tests should run against the real "Level" hub scene and press the actual buttons, so a wiring mistake in the scene fails a test.

Today the top-bar test wraps an Engine.Compose block that adds a UI_MainTopUI under a fresh canvas and fills goldText, levelText, expText, expScrollbar and moreCoinButton by hand. The gold-video test does the same for a UI_ShowVideoBounsInfo and sets showType to Gold itself. The rate-us Compose helper attaches RateUsScript to a panel and then adds five stars and a thanks text. The main-menu test uses the registered main menu scene, but it calls CallSettingPanel and CallMenuPanel instead of clicking anything. The rate-us tests likewise call RateThreeStars, RateFiveStars and BackButton directly.

The scene builders now compose a full hub under "Level", with the tabs, store, arsenal, battle and hunt parts, and they wire the buttons the scene data would wire. HubWorld and BattleWorld already read their parts from that shared builder rather than registering their own. So I want these older tests on the same footing. I'll load "Level" and take the top bar, the video info and the rate-us script from the composed scene, probably through static references that the builder exposes. Keeping the hand-built copies would mean two descriptions of the same UI that can drift apart. Worse, a missing or misnamed field in the real scene would go unnoticed.

For the buttons I'll find them by name under their panels and send a click through the existing Click helper, not call the handler. The names are SettingButton under MenuPanel, BackButton under SettingPanel, and Rate3Stars, Rate5Stars and RateBack under the rate-us panel. That way the test fails if a button is missing or its listener isn't hooked up. Calling the method directly would pass either way. The assertions on panel state, stars, thanks text, opened URLs and the RateUs pref stay as they are.

Ordering matters once the scene does the composing. PlayerPrefs for SerPlayerPref and RateUs must be set before LoadScene, and exp and gold before it too, so the components read them when they start. The test then runs one Engine.Frame before asserting. TimeManager.Init still comes first in the video test. The video info belongs to the store, so I'll show the Store tab through the tab bar before taking it. I'm relying on the scene to give that panel the Gold show type, which needs a look in the builder. The rate-us test that composes twice will reload the scene the second time and get a fresh script reference. The old panel is gone then, so nothing should touch the previous one.

For the level data I'll move the mid-range check to exp 615, expecting level 3 with 115 of 250. That steps through more than one level, while the starting [0, 0, 300] and the exp 100000 check for level 29 stay. For the top bar I'll set exp to 120 with gold 55. On the first level that should read "55", "1" and "120/300", and the slider should land on 0.4. That keeps the same bar value as before but now comes from the real scene's top bar.

The tests should pin down that the hub's top bar shows gold, the one-based level and the exp fraction. They should check that the store's video info counts gold videos, and that each named button drives the same state changes the direct calls used to. Any other test that still registers its own "Level" or builds these parts by hand probably needs a look so that nothing overrides the shared registration.